When the giant-tank skill is triggered again while already active, the first 4-second timer still fires and shrinks the tank early. Giant form should last 4 seconds from the most recent server echo, so repeated activations actually extend it.

Right now the big-tank handler enables BigTankSkillObj, sets buseBigTank, and starts a NetSmallTank coroutine. That coroutine waits 4 seconds and then always calls SmallTank. A second activation starts a second coroutine but leaves the first one running. So the first timer ends giant form 4 seconds after the first echo, cutting the second activation short.

I could keep a reference to the running Coroutine and call StopCoroutine before starting a new one. A generation counter is simpler and holds up better, though. I'll add an int bigTankTimes, increment it on every activation, and pass the new value into NetSmallTank. When the wait ends, the coroutine calls SmallTank only if its value still equals bigTankTimes. Older timers then expire without doing anything, and only the latest one reverts the tank.

A test should activate the skill, activate it again about 2 seconds later, and check that giant form is still on 4 seconds after the first activation. It should end roughly 4 seconds after the second.